The home menu has no way for a guest to share the event with a friend. Guests want a "share with a friend" tab that opens a page where they can invite someone by e-mail. That tab needs a recognisable share icon instead of the generic circle.

MenuIconConverter maps each menu tab's FeatureType to a Font Awesome glyph. It has a house for home, a calendar for the itinerary, and FontAwesomeIcon values for map, profile and documents. Anything else falls to the default, FACircle. A new GuestShare feature type (value 5) is being added, along with its entry in the home page's feature-to-view-model table. Without a case here, the share tab would show a plain circle, and tests that find the tab by its glyph could not tell it apart. So I add a GuestShare case that returns the share glyph.

The existing code already keeps raw glyph strings as private constants (House, Calendar), so I add a Share constant set to "\uf1e0" in the same way. That avoids relying on a named FontAwesomeIcon member for share, which I haven't checked exists. The summary comment should list the new mapping. A test should open the tab through the "\uf1e0" glyph and confirm it lands on GuestSharePage. Unknown features should still get the circle.